Pattern paints need more state and a simpler way to be made. Today a pattern paint cannot say that it should draw a pattern defined elsewhere. Once recoloured, it has lost the fill colours its creator gave it. Subclasses have nowhere to cache their own text form and no hook for reading that form back. Building a pattern from an SVG also requires the caller to work out a view-box rectangle, even when the whole artboard is wanted unscaled. Callers need a one-argument-less `CreateFromSvg(svg, name)` that uses the drawing at its own size.

Right now `SvgPatternPaint` holds only geometry, unit, children, transform and `Name`, all set through a single constructor. `CreateFromSvg(svg, viewbox, name)` parses the SVG and builds a paint in `objectBoundingBox` units with `DefaultTransform`, and it always expects a view box from the caller. The paint keeps nothing about where its pattern came from. So a recoloured pattern cannot be traced back to its starting colours, and one paint cannot point at a shared pattern by id.

I plan to add a nullable `Link` id, plus an `OriginalColors` list that is set only through a new protected constructor, which chains to the existing one. That keeps public construction unchanged, and `OriginalColors` simply stays null for paints made the old way. Callers must allow for that. For subclasses I plan a protected `originalPatternString` cache and a protected virtual `InnerParse`. By default `InnerParse` calls `Parse(str)` and casts with `as`, so it returns null when the text is not a pattern paint. Subclasses that write their own form override it. Clearing the cache when the content changes is the subclass's job, and the places that change content probably still need checking. For the convenience overload, I read `SvgParser.ParseXml(svg).PathDataList.ArtboardSize` and pass a rect from 0,0 with that width and height to the existing overload. That parses the XML twice, which I accept for simplicity rather than restructuring the existing method.

Tests should check three things. The new overload should yield a view box equal to the artboard size. The protected constructor should keep the colour list it is given, and the public constructor should leave it null. The default `InnerParse` should match `Parse` for valid text and return null when the text parses to something else.